Several test classes each rewrite the saved player's Objects.xml by hand in their prepare callbacks. Each one rebuilds the Profiles/Players/1 path and repeats the read-replace-write steps. That duplication is noisy and fragile. The tests should express only the text edit they need, through one shared way of editing the saved player's window configs.

Right now the console tip test builds the path from TestGame.Profiles, "Players", "1" and "Objects.xml". It reads the file, does a string Replace to append "Tips: number=1, skip=true, control=Hint", and writes the file back, all in a block lambda passed to TestGame.Continue. MiniGame2Tests, MenuTests, ScreenTests and MiniGameTests.Unsaved do the same thing by hand. EffectTests has its own private EditConfig helper. If the profile layout ever changes, every one of these copies has to be fixed.

I'll put one helper on TestGame that takes a Func<string, string>, so each caller keeps its own edit. Plain Replace and Regex.Replace both work that way, which a fixed text/with pair like EditConfig can't cover. Callers must still run it inside the prepare callback, after the player exists. Here the tip test becomes a one-line lambda. EditConfig goes away, and its callers move to the helper. The existing assertions, such as the Tips window's visibility, should pass unchanged.